When a user closes a screen such as Razze and then picks it again from the main menu, nothing opens. Closed screens should reopen from the menu as expected. The Sanitaria menu entry should also list every animal's health records, even when one animal's list is already showing.

Shc.OpenForm skips opening when actForm has the same type name as the requested form. Once the user closes the form, actForm still points at the closed, disposed instance. Its type still matches, so the method exits and the menu does nothing. I want the skip to apply only while the current form is still open. So both overloads should also check that actForm is not disposed. When actForm is Nothing, the first call still throws inside the Try and gets swallowed, the same as today, so the form opens. I keep the type-name comparison rather than switching to reference checks, so that an open screen of the same type still isn't duplicated.

Sanitaria is a special case. An open per-animal frmSanitaria would block the full list, so its menu handler first closes actForm when it is a frmSanitaria. In the test I open Razze, close actForm, and click the menu again. Then I assert that actForm is a visible frmRazze.